The main routine keeps all the text it reads from the .html, .ver and .php files in the current folder in a variable named `bData`. The name suggests binary data or a byte buffer, but the variable holds decoded UTF-8 text. That misleads anyone reading the routine. Please rename it so it says what it holds. The tool's behaviour and output must not change in any way.

Main reads every matching file with a StreamReader set to UTF-8 and adds the result of ReadToEnd to one string, `bData`. The "b" prefix and "Data" suggest bytes, but the value is an ordinary .NET string of UTF-16 chars. Everything after that uses it as text. The HashSet<char> collects its distinct chars, and the surrogate-pair loop turns neighbouring chars into code points with char.ConvertToUtf32. I am renaming it to `text`, which matches what it holds and how it is used. I considered something longer like `allText` or `combinedText`, but the method is short and `text` is enough. Other names such as `mystring` and `hash` are also vague, but I'm keeping this change to the one misleading name.

The rename has to reach every use. Those are the declaration, the append inside the using block, the foreach that fills the hash, the `Length` in the surrogate-pair loop's bound, and all four indexings in that loop (`[i]` and `[i + 1]`, each used twice). `text` does not clash with any other local in Main, and the variable is local, so nothing outside the method changes. Behaviour is unchanged. The loop bound stays `Length - 1`, and the chars and code points printed stay the same. A quick check is to run the tool on a sample folder before and after the rename and confirm the console output matches exactly.